The file browser's list of files and folders supports no drag and drop today. Users cannot drag a file or folder out of the list to move or copy it elsewhere in the app. They also cannot drop a file from Windows Explorer, or an entry from another browser view, onto the list to transfer it. A drop should land in the folder under the mouse, or in the currently open folder when the drop falls on empty space or on a non-folder entry. The main browser window and the other list view that shares its helpers should behave the same.

Right now the list only handles right-click popups and scrolling. `ItemUnderMouse` takes a `MouseButtonEventArgs` and reads the `DataContext` of the original source as an `Item`, returning null on free space. Nothing starts a drag, and nothing handles a drop. The second view already routes its handlers through static helpers on `FileBrowserWindow` (`ShowPopup`, `ScrollForMore`), so drag and drop belongs in the same shared static helpers. That keeps both views identical, rather than duplicating the logic in each code-behind.

For starting a drag I follow the usual WPF pattern. I record the press position on `PreviewMouseLeftButtonDown` and check on `MouseMove` that the left button is still pressed. The drag begins only once the pointer has passed `SystemParameters.MinimumHorizontalDragDistance` or the vertical one; with my check, going past either threshold is enough. The start point has to be visible to both views, so it becomes an internal static field on the window. Only one drag can happen at a time, so that should be fine. The payload is a JSON string of the item's computer id, item id and pathname, built with LitJson and carried by the `DragFileObject` type. It is only offered for `FILE` and `FOLDER` categories, which keeps computers and other entries from being dragged. I use `DragDropEffects.Copy`. To reuse `ItemUnderMouse` for mouse-move and drag events, I widen its parameter to `RoutedEventArgs`. `OriginalSource` lives there, so existing callers keep working.

On drop I let `FileBrowserUtil.GetDroppedItem` turn the data into an `Item`, whether it comes from Explorer or from our JSON. I still need to check what it does with unknown formats; I treat a null result as nothing to do. The target is the folder under the mouse. If that is null or not a folder, I fall back to `DisplayedComputer.GetVisitedFolder()`. The transfer itself is left to `TransferItemFromTo`. If either side is null I do nothing, which covers drops while no folder is open.

Besides the code-behind, both views' XAML need `AllowDrop` and the three event hookups. The other view gets the same three forwarding handlers. Tests should pin down a few cases. A tiny mouse movement starts no drag. Dragging a non-file or non-folder entry does nothing. A drop on a folder row targets that folder. A drop on free space or on a file targets the visited folder. An unrecognised drop triggers no transfer.